The time-picker code builds the selected time through a throwaway local TimeSpan that is used once and then dropped. The same pattern repeats in the date and time dialog helpers. I want the pattern tidied so that it reads directly. Behaviour should stay exactly as it is now.

The dialog sets selectedTime to midnight of today's date. In the initial setup and in the TimeChanged handler, it reads the hour and minute, from timePicker.CurrentHour and CurrentMinute or from e.HourOfDay and e.Minute. It then builds a TimeSpan named ts1 and adds it to selectedTime on the following line. ts1 is never used again, so the name adds nothing. I fold the construction into the addition. I leave the hours and minutes locals in place because they carry the casts and keep the arguments readable, and there is no reason to widen the change into a helper.

The sibling helper, which starts from new DateTime() rather than today's date, has the same pattern in three places. I apply the same edit there so the two files stay consistent. The arithmetic is unchanged, so seconds stay at zero and existing tests should pass without edits. A test could still assert that picking 14:30 yields 14:30:00 on the expected base date.